AMDER forgets where its windows were. Each time it starts, the forms come back at their default position and size, and the list columns return to their default widths. Users want each named window's position, size, maximized state and column widths remembered across sessions so they don't rearrange everything on every launch.

The settings classes in this namespace are XML-serialized, and a `Support` class handles persistent AMDER settings. A column-width type, `AmderColumns`, probably already exists, but nothing ties it to a particular form or records that form's geometry. I want one serializable record per window. It holds the name as an XML attribute, Left, Top, Width, Height, a Maximized flag, and a list of `AmderColumns`. Keying by name lets one collection in the settings serve every form, so I don't need a separate property per form.

XmlSerializer needs a public parameterless constructor, so I keep one. It and the name-taking constructor both initialise `Columns` to an empty list, which means callers never hit null. Still to do: add a list of these records to `AmderSettings`, save them when a form closes, and apply them when it loads. Wiring it into the forms needs a separate look. A test should round-trip a record through XML and check that the name, geometry, flag and columns all survive.